Several UI test classes click buttons the same way: each one wraps a ButtonAutomationPeer invoke in a Ui.Run call. CommonUiTests keeps a private Click helper for this, and other tests repeat the long expression inline. The user-like button click should live in one shared place next to the other UI test helpers. Then every test presses buttons the same way and reads more simply, and any later change to how a click is simulated is made only once.

Right now CommonUiTests has a static Click(Button) that runs on the UI thread through Ui.Run. It casts a new ButtonAutomationPeer to IInvokeProvider and calls Invoke. The survey tests and the highway search test write the same expression inline, and one of them nests it inside Ui.Output. The behaviour is fine; the problem is duplication and noise. Putting the helper on the existing Ui class, beside Run and Output, makes it reachable as Ui.Click from every test class. Keeping Run inside it keeps the marshalling to the UI thread.

I'd rather move the existing helper than add a new one with a different mechanism, such as raising ClickEvent directly. The automation peer goes through the button's own invoke path, so it matches how a user press behaves, and tests like the OnHostClosing and OnButtonCancelClick checks depend on that. The Ui class sits in the QUASAREL.Tests namespace, probably without a using for System.Windows.Controls, so I fully qualify the Button type there. Once Ui.Click exists, the private Click in CommonUiTests goes away and its call sites use Ui.Click. Named stays, since it still casts to Button. The inline invokes in the other test files get replaced too. Nested use inside Ui.Output should still capture the output, because Output wraps whatever action it is given. No new test is needed: the existing assertions on dialog closing, saved ids and MessageBox output already pin down that the click still fires.